The doc comments in our layout and draw-order helpers have grown longer than the code they describe. Several summaries only restate the method name in more words, such as the horizontal and vertical organizers and the private extent helper. Others carry worked examples and side details that have to be kept in step with the bodies by hand. I want the comments cut down so they record only what a reader cannot get from the signature. That means keeping the traversal order and the meaning of the axis and direction arguments. Nothing about how the helpers behave should change.

Right now every public method in Algorithm and two private ones carry a summary. UpdateChildrenOrganizers says it runs every organizer below the object, deepest first. SetSortingOrderUpTo explains the shift and gives a worked example where orders 0 and 2 become 10 and 12. HorizontalOrganizer and VerticalOrganizer each describe lining children up and centring them. Organize spells out its axis and direction encoding in a full sentence. Extent describes the world extent and what happens with no renderers. The file header repeats most of this again.

Most of that text just paraphrases names that already say it, like HorizontalOrganizer, VerticalOrganizer and Extent. The rest are claims about behaviour that only hold as long as someone keeps them in sync with the bodies. Examples are that inactive renderers are included, that the row is centred on the parent, and that a transform without renderers sits on its own position. I won't restate those claims elsewhere. If any of them matter, I should check them against the bodies before they quietly disappear from the docs.

I'm keeping the two facts that aren't obvious from a signature. The first is the deepest-first order in UpdateChildrenOrganizers, along with the reason for it: each organizer lays out children that are already laid out. The second is the meaning of Organize's integer axis and float direction, which I'm reducing to "axis: 0 = x, 1 = y; direction: 1 along the axis, -1 against it." SetSortingOrderUpTo keeps a one-line summary without the example. The summaries on the two organizers and on Extent go away entirely, because their names and parameters carry the meaning. I'm also shortening the header to match. I considered rewording everything into a uniform style instead, but that would keep the same sync burden.

This is purely a comment change, so no call site or behaviour changes and no new test is needed. What matters is that the file still compiles and that the remaining summary blocks stay well-formed XML, so doc generation doesn't warn. Existing tests around the organizers and sorting orders should pass unchanged.